Every settings screen derived from FrmTemp, DBDataClear and PCDataBackRestore among them, copies the config, logged-in user and language tables into its fields by hand, with the same null fallback each time. I want that handled in one shared place, so screens can't drift apart or forget a field.

At the moment DBDataClear and PCDataBackRestore each assign dicConfig, dicLoginUser and dicLanguages to _systemConfig, _loginUser and _languageDic. Each assignment uses ?? so that a null argument leaves the field's existing empty value in place. These are fields of FrmTemp, so the base class is the right owner of that logic. I'm adding a protected FrmTemp constructor that takes the three dictionaries. It chains to this() so the layout work in the parameterless constructor, such as adding lblTitle, still runs first. It then applies the same null-keeps-default rule.

Both subclasses then chain to it with : base(...) and keep only their own Name, Text and ClientSize setup. One ordering detail changes. The fields are now set before the subclass body runs, not at its top, which is still before anything in these bodies uses them. Other FrmTemp subclasses probably repeat the same three lines and need a look. A test should build each screen with null and with non-null dictionaries. It should check that the fields hold the passed tables, or stay non-null empty ones when null is passed.